The device class in garsator.app.elsalin.Data.Dev still imports many namespaces it no longer uses, and some of them probably no longer exist. That clutters the file and may break the build. Trim the imports to what the class actually needs, with no change in behavior.

The file imports a long list of ns.tellania.xdevdata.dev sub-namespaces (agps, audio, dinfo, gfence, ring, sos, status) and two app namespaces, garsator.app.elsalin.Data.Args.EventArg and garsator.app.elsalin.Data.Struct. Besides the error, common, protocol and System imports, only the base dev namespace, control, Data.Args and the BLE event-args namespace appear to be needed now. Other parts of the app are being trimmed the same way, for example the Data.User imports, while shared types such as the error enums and VaCollect_T/VaRangeAlm_T live in Data and Data.Dev. So the dropped app namespaces probably have nothing left in them. In C#, a using for a namespace that doesn't exist is a compile error, not just a warning, so pruning here is required, not cosmetic.

I'm removing imports rather than adding stub namespaces to keep them resolving, because stubs would only preserve dead references. Before I remove each one, I'll check that no type from it is still used in the file, including names that resolve only through that import. The test is that the project builds with no unresolved names and the device connect and control paths behave exactly as before.